The preloading of a word's audio (server download plus local storage) needs that word's audio folder. The word data doesn't offer it, so each caller would rebuild the folder layout by hand. Word data should expose one folder name that is valid on the server and on the device.

The word entry in AppData holds WordId, Word and WordMp3, but not where its audio lives. Sound.GetWordPath(Word) already knows the layout. It returns a path starting with "mp3/", or "" when the word has no id, and it creates the folder under persistentDataPath. So I add a read-only Path property that derives from it. I don't copy the id-to-folder rules into the model, because then the two could drift apart. Path strips the "mp3/" prefix and the file name and keeps the trailing '/', giving something like "normal/paul/word/013/". That same name works under Global.Server + "voices/" and under persistentDataPath. An empty result from GetWordPath stays empty.

The Substring assumes the result really starts with "mp3/" and has a '/' after it. If not, the length goes wrong or it throws, so that assumption needs a check in Sound. Reading Path also probably creates the local folder as a side effect. Callers such as Sound.DownNetAudio, which feeds the progress counters in PrepareProc and LwordScene, should use Path. A test should cover three things: a word with an id gives a folder with no "mp3/" prefix, no file name and a trailing '/'; a word with no id gives ""; and two words that share a folder give the same Path.